Several small members of MechaAppearance, such as the colour read/write helpers, the HSVA/RGBA conversions, Valid, SaveTo, LoadFrom and LoadFromFile, are so short that the JIT may copy their bodies into their callers. When that happens, anything that relies on these methods being real, separate calls can silently miss them: runtime patches or hooks, profiling, or stack traces. Each of these members should stay its own call at every call site. Its behaviour must not change. The same guarantee is wanted for similar small methods elsewhere in the codebase.

MechaAppearance has a set of small methods. WriteColor writes the four bytes of a Color32 and ReadColor builds one from four ReadByte calls. SaveTo only forwards to SaveToFile. Valid is a single null check over mainColors, partColors and customArmor. HSVA2RGBA and RGBA2HSVA wrap Color.HSVToRGB and its inverse. NewDefault, LoadFrom, LoadFromFile, GetNewMechaAsset and copyFrom_withColor are somewhat larger but are still plain, non-virtual calls. Nothing stops the JIT from inlining any of them. Once a body is copied into its caller, anything that replaces or observes the method at runtime stops seeing those calls. That is probably the reason inlined call sites can skip a patch, and it also explains frames going missing from traces. The one-line methods are the most likely to be inlined, so they are the most exposed.

I'll mark each of these methods with MethodImpl(MethodImplOptions.NoInlining). The attribute is per method and states the intent exactly where it applies. It also leaves the method bodies and signatures alone, so serialization and colour maths behave as before. The code suggests a few other routes. I could make the methods virtual, but that changes the type's contract, and static helpers such as WriteColor or ReadColor can't be virtual at all. I could depend on runtime or JIT settings, but those live outside the code and differ between environments. I could also merge the small methods into their callers, but that removes the very entry points that need to stay reachable. The attribute is the narrowest choice.

The attribute lives in System.Runtime.CompilerServices, so I still need to check that the file imports that namespace; if it doesn't, the build breaks. Where a comment sits directly above a method, the attribute goes between the comment and the signature so the comment still reads as the method's description. The same treatment applies to the other files that have small methods like this. Those include GamePrefsData's SaveIntSet and LoadIntSet, DESelection, the StarmapCamera state methods, and the two LockScopeHandle constructors, since constructors can be inlined too. Some methods there carry other attributes, such as UnscopedRef on HatredList.Slot, and those stay where they are.

A test should use reflection to confirm that GetMethodImplementationFlags includes NoInlining for each method listed here. It should also pin down that behaviour is unchanged. A WriteColor/ReadColor round trip should return the same Color32. HSVA2RGBA followed by RGBA2HSVA should match the current results. Valid should return false whenever any of its three fields is null.